Campaign tests cover each level only as a straight play-through from the lobby to the level's tally. The pause menu inside a campaign level has no coverage. Restart Level should put the knight back at his start. Quit Game, once confirmed, should reset the level and return to the lobby at the same level marker, with no gameplay screen left on the stack. A regression in either would leave a player stuck mid-run or in a broken lobby. Level 4 needs a test for both paths that reuses the existing way of reaching a level from the lobby.

Today the helper `Play` does everything in one pass. It goes to the lobby and clears each earlier level to its tally. It waits for `isLoaded` with the level's number, presses A and checks `screens.onLevel`. Then it calls `PlayToTally` and makes its assertions about the tally and lobby. The part before `PlayToTally` is exactly what a pause-menu test needs, but it can't be reached without also playing the level through. The helper also builds its own array of the seven level templates. That duplicates the `Levels()` method the campaign helper already has.

I'll split the entry phase into its own method, `Start(number)`, which returns the `GameLobby` it entered from. `Play` then becomes `Start` followed by the existing play-to-tally logic. It looks up its level through `campaign.Levels()[number - 1]`, so existing play-through tests keep behaving the same. I'll also have `Start` use `campaign.Levels()` instead of its local array. For that, `Levels()` in the other helper has to become `internal`, since it's private today. I'd rather split `Play` than add a flag to skip `PlayToTally`, because a flag would make its doc comment and return value muddled.

The new test starts level 4 and runs 60 frames. It reads `level.knightPos.Z` and asserts he has ridden past 60, so that the later restart comparison means something. Next it opens the pause menu with Start and moves Down to reach Restart Level. The menu order is my inference from the keys and still needs a look at `PauseMenuScreen`. After pressing A, the test waits for `GameplayScreen` and asserts Z is now below the recorded value. I'm comparing against the ridden distance, not an exact start value, because the knight may move a little in the frames before the read.

For quitting, it pauses again and presses Up, which assumes Quit Game sits above where the cursor lands. The harness may reset the cursor, so I should confirm the selection index. It presses A, waits for the `MessageBoxScreen` confirmation and presses A again. Then it waits for `GameLobby`.

The test has to pin down three things. No `GameplayScreen` is left in `game.ScreenStack()`. The lobby's private `level` field, read through `Field<int>`, is still 4. And `level.state` is back to 0. Reading knight and state values through `game.Do` keeps them on the game thread, as the other tests presumably do.